When "remember password" is checked, the client login form stores the user's password as plain text in the saved user record and reads it back the same way. The password should be stored encrypted, tied to the current Windows user. Passwords already saved as plain text must keep working.

When `passwordRecord.Checked` is set, the form fills `password.Text` straight from `user.password`. On login, if `user.isRecordPassword` is true, it writes `password.Text` back unchanged, so anyone who can read the saved record sees the password. I want to encrypt it with Windows DPAPI (`ProtectedData` in `System.Security.Cryptography`) at `DataProtectionScope.CurrentUser`. I encode the password as UTF-8, protect the bytes, and store them as Base64 so the field stays a string and the rest of the persistence code can keep treating it as one. DPAPI needs no key that I would have to manage myself. The project probably needs a reference to System.Security for this, and I still need to check that.

When loading, I reverse the steps inside a try/catch. If Base64 decoding or unprotecting fails, the value is probably a plain-text password saved by an older build. I use it as it is, and it gets encrypted the next time the user logs in. Tests should check that a password round-trips through save and load, that a legacy plain-text value still fills the field, and that the stored value is not the plain password.